On the collection verify screen, if I search, verify a collection, and then clear the search, the collection I just verified shows up in the list again even though it is already verified. Once verified, it should stay off the list whether a search is active or not.

After a verify succeeds, the handler removes the row at _row_index from _list_collection_current and rebuilds the adapter. The existing comment explains why this mostly works: right after a load, the current list and the full list _list_collection are the same object, so one removal updates both. Once a search has run, though, _list_collection_current is a separate filtered list. The verified row leaves only that list, so clearing the search rebuilds from _list_collection and the stale row comes back.

I'll keep the row object (a Collection_View_BO) before removing it by index, then also call Remove on _list_collection with it. When the two lists are the same object, that second call finds nothing and does nothing. Removing by reference avoids relying on indexes matching across the two lists. The test should sign in, add one collection, search for it, verify it, clear the search, and then check two things: the stored status _cs_id is "2", and SV-700 is no longer on screen.